On the building page of the application form, when the summary page marks the long-term-use confirmation as required, the owned-house panel, its explanation label and the memo box are placed at fixed designer positions. Under Mono with DejaVu Sans the form scales its other controls up to fit the font, but these three stay where they were designed. They end up well above where they belong, overlapping the structure rows and sitting above the 備考 label. They should line up under their labels at any font scale, and still land exactly where the designer put them with the designed font.

When the page loads, the code checks whether the summary's DataDictionary has key 1620 and, depending on the result, moves _areaOwnedHousePanel, _memo and _areaOwnedHouseExplanationLabel to hard-coded points. These are 376/731, 376/761 and 708/738 in one branch, and 376/736 with a 319x60 memo in the other. Each Y gets _workAreaPanel.AutoScrollPosition.Y added so the placement holds while the panel is scrolled. Those numbers are designer coordinates at AutoScaleDimensions 6x12. The form, though, has already rescaled every other control to its current font. With a larger font the neighbouring controls move down, and these three are pinned back to unscaled spots. Under Mono with DejaVu Sans the factor is about 7/6, which leaves them roughly 120 pixels too high.

The fix I want is to scale the designer numbers by the same factor the form used. CurrentAutoScaleDimensions divided by the design dimensions 6 and 12 gives a width factor and a height factor. I multiply each X, Y, width and height by the matching one. The AutoScrollPosition offset is added after scaling, because it is already in real pixels. With the designed font the factor is exactly 1, so Windows layout is unchanged. Another option is to place things relative to neighbouring controls, such as under the _HMemo label. That would tie the layout to another control's geometry and would change the current 25-pixel shift logic. Scaling keeps the documented intent, 731, 761 and the 60-to-35 memo shrink, and only adapts it to the font. I also scale the memo sizes, since the form scaled everything around it. CInt rounding can be off by a pixel, which is acceptable.

Both branches need the factor, so I compute it once before the condition. The condition itself stays untouched, because it has to match the one in StorePage. Other pages may hard-code locations in the same way, and they probably deserve a look later.

A test should open the building page with the long-term option chosen on the summary page, which makes the owned-house panel visible. It should then assert four things. The panel is visible and sits below the bottom of _aPartOf. The memo's top is below the _HMemo label's top. The memo does not overlap the panel. Those relations hold at any font scale and would fail with the unscaled positions under Mono.